The events dashboard treats the server's live event collection as its own list, so removing events from the dashboard can alter the shared server data. A reset of the server collection also leaves stale events on the dashboard. The dashboard should keep its own copy and follow removals and resets correctly.

Right now `SetEvents` assigns `_serverRoot.LiveEvents` straight to `ActiveEvents`, so the two names point at one collection. When the server's collection raises a change, my handler calls `RemoveEvent(deadEvent)`. That probably removes the event from `ActiveEvents`, which means removing it from the server's own list, possibly while that list is still raising its notification. Other consumers of `LiveEvents` would see items disappear because of one view.

I'll fill `ActiveEvents` by calling `AddEvent` for each live event instead of aliasing, so the dashboard owns its list. Once the collections are separate, a `NotifyCollectionChangedAction.Reset` carries no old items, so the existing removal loop does nothing. I need to clear `ActiveEvents` explicitly in that case. I still need to check whether `FilteredEvents` should also be emptied on a reset, and whether `AddEvent` already guards against duplicates if `SetEvents` runs twice. A test should check three things: the initial events appear on the dashboard, a removal on the dashboard leaves `LiveEvents` untouched, and a reset of the server collection empties the dashboard.